Localized script files, hint text, UI text, item and stage data, and sounds fail to load on platforms other than Windows, such as macOS, Linux or mobile builds. The lookups come back null and throw. Every resource lookup should work the same on all platforms, so the game runs outside Windows.

EndingInsertionManager builds its Resources.Load path from ScriptManager.SCRIPT_FILE_LOCATION, the localization and fileName, joined with a backslash. It casts the result to TextAsset and reads .text straight away. Resources paths are probably matched with forward slashes, so on non-Windows targets the lookup probably returns null and .text throws. The same backslash pattern appears across the project: SCRIPT_FILE_LOCATION and UI_TEXT_FILE_LOCATION are "Scripts\\" and "UIText\\", HintManager, MidnightManager, MidnightQAManager and CloudNotification hardcode backslashes in their localized text paths, and Item and GoalManager hardcode backslashes in their texture, sound, item and stage paths.

I am replacing the separators with "/" everywhere, including the two location constants. Path.Combine would insert the platform separator, which is exactly the problem here. I leave the missing-resource null handling alone. A test should load one localized caption file on a non-Windows target and confirm the captions parse. I still need to look for any other literal backslash paths elsewhere in the project.